The element-copy helpers, the base-class lookup and the module-load error-message helpers in Module1 are hard to read because they rely on names that say nothing. The copies call something named kkf. GetBaseClass forwards to lfu. Every error-message routine takes a pointer to a type called bps. A reader cannot tell what these do without chasing them down. I'd like these names to say what they are: a bounded memory copy, the runtime-class base-class lookup, and the handle that carries the stored load-failure message. Nothing about what the code does should change.

Today CopyEightByteElements, CopyFourByteElements and CopyEightByteElementsAlt each compute a byte count of count times 8 or 4. They then call kkf(toObj, num, fromObj, num), passing the destination, its size, the source and the length. That argument order is the shape of memcpy_s, so the call is clearly a bounded copy. Calling it by that name makes the size check obvious at the call site. GetBaseClass takes an ARuntimeClass pointer and just returns lfu(pClass). Renaming the callee to ARuntimeClass_getBaseClass says what the wrapper forwards to without anyone having to look it up.

The larger part is the bps type. AllocateErrorHandle, StoreErrorMessage, GetStoredErrorMessage and FreeErrorHandle all take a bps pointer. All but AllocateErrorHandle read the first eight bytes as a long, convert it to nint and then to a GCHandle. The summary comment above GetStoredErrorMessage already says h holds a GCHandle as a long. So bps is really the slot for the error-message GCHandle, and ErrorMessageHandle names that role. Callers reach it by casting a CrtImplementationDetails.LanguageSupport pointer, so the handle probably sits at the start of LanguageSupport. The cast already assumes that layout, and renaming the type keeps the assumption as it is.

I am choosing a plain rename over a different fix the code seems to invite. That fix would have the helpers take LanguageSupport directly and drop the casts. It would change signatures and how the layout is read, and that is a refactor beyond what is needed. Keeping the pointer casts and only swapping the type name leaves the generated code identical. The return types of StoreErrorMessage and AllocateErrorHandle change with the parameter type, and they keep returning the same pointer.

Other places have to follow. Every call site that casts to bps must now cast to ErrorMessageHandle. In this file those are InitializeDefaultAppDomain, RegisterUnloadEvents, AcquireLanguageSupport, ReleaseLanguageSupport, the store at the start of the initialization try block, and both ThrowModuleLoadErrorWithInner calls in the catch paths. The native, per-process and per-appdomain initialization stages in another part of the partial Module1 class also store messages through this cast, so they need the same edit. The declarations of bps, kkf and lfu still need a look wherever they live. They have to be renamed to match, with the same layout and signatures, or the build breaks. I also need to check that nothing else in the project, reflection or interop included, refers to the old names as strings.

There are no new edge cases because the logic is untouched. Two things still deserve care. The struct must keep its size and field order so that the read through a long pointer still lands on the GCHandle. The memcpy_s binding must resolve to a function whose arguments come in the same order as kkf's: destination, destination size, source, count. If the new binding took source first, or treated the count differently, the copies would quietly go wrong, so I will confirm the declaration rather than assume it.

For tests, the build itself catches any leftover reference. Beyond that, a test should confirm that when a stage fails, the ModuleLoadException message matches the text stored for that stage, such as "The C++ module failed to load during process initialization.\n". That shows the error handle is still read and written correctly through the renamed type. A second test should copy a small array of eight-byte and four-byte elements through the copy helpers and check the destination matches the source exactly.